Each sparse array element type carries its own copy of the cell-by-cell "same values" comparison: the double and Object classes write the loop inline, and the bool classes go through a bool-only static helper. The double sparse class also embeds the whole sparse file export routine. The copies can drift apart. Comparison should work the same way for every element type, and file export should be shared logic rather than tied to one class. Behaviour seen by callers should not change.

Right now the double sparse class's SameValues checks for null and matching size0/size1, then walks every (i, j) and compares with !=. The Object class does the same walk but compares with object.Equals. The two bool classes call a static SameValues(IArray<bool>, IArray<bool>) that has the same shape. These are one algorithm repeated three times with a different equality test. I will replace them with a single generic version on ArrayHelpers that uses EqualityComparer<T>.Default. Each class then only casts itself to IArray<T> and forwards the call, and the bool-only static helper goes away. I prefer this to leaving each class with its own loop because the shape check and the loop bounds will then exist in one place.

There is one edge case to handle deliberately. For double, EqualityComparer treats NaN as equal to NaN, but the current != treats them as different. So two arrays that both hold NaN at the same position will start to compare as the same. A test should pin this down, together with shape mismatch, a null other, and a comparison between sparse and dense storage.

ExportToFile on the double class builds the output itself. It rejects Harwell_Boeing with NotImplementedException, exports lists sorted by dimension 0, and writes the MatrixMarket header when the format calls for it. It writes the size line unless the format is Coordinate, and then writes one "row col value" line per cell, with the value formatted "R" and indices offset by one unless zeroIndexing is set. I will forward this to a shared exporter that takes an ISparseArray<double>. That exporter still needs a look to confirm it reproduces every one of these details, and the doc comment about the formats should move with it. A round-trip test through ImportFromFile for each format and both indexing modes would catch any drift.